The tag label lookup in AppCopy matches strategy tags against its own hard-coded strings such as "discord" and "youtube". If the canonical tag values change or gain a typo, labels silently fall back to the "all" label. Labels should come from the single shared definition of strategy tags.

GetTagLabel switches on raw literals: "discord", "youtube", "gaming", "alt", "mgts", "general" and "voice". Anything unmatched lands on TagAll. Those strings must agree with whatever the zapret strategy code assigns as tags. Nothing ties them together, so a rename on one side would break labelling without any compile error. The same cleanup is going on elsewhere, with icon glyphs, the settings version and warmup delays moving to named constants. I'll point the switch arms at the StrategyTagHelper constants in Detour.Core.Zapret and add that using.

Switch arms need compile-time constants, so those helper members have to be const strings, not static readonly fields. I still need to check that. Their values must exactly match the old literals, including lowercase, or existing tags will start mapping to TagAll. A small test should map each known tag to its expected label and confirm that an unknown tag still returns TagAll.